On the user form, pressing Enter does not move the cursor through the fields. In the active checkbox, e-mail, security question and answer fields, nothing happens, because the key handlers are never called. The e-mail handler also jumps to the question field on any key press, not only on Enter. The form should step from field to field on Enter, the way the other forms do, and typing in the e-mail field should work normally.

In frmUsuario, chkActivo_KeyPress, txtEmail_KeyPress, txtPregunta_KeyPress and txtRespuesta_KeyPress all have the KeyPress signature, but none has a Handles clause. Unless something wires them with AddHandler elsewhere, which I still need to check, they never run. So Enter does nothing on these fields. There is a second problem once txtEmail_KeyPress is wired. It calls txtPregunta.Focus() with no test on the key, so the first character typed in the e-mail box would send focus to the question field. Its siblings only move focus when e.KeyChar is Chr(13) or Chr(Keys.Enter). The same missing-Handles pattern shows up in frmObjetosControlados, so this looks like a batch of handlers that lost their wiring.

I'll add Handles clauses for the four controls, matching how the rest of the form declares events, and wrap the e-mail jump in the same Enter check. I'm choosing Handles over AddHandler in the constructor or Load because the method names already follow the WithEvents convention and it keeps the wiring next to the code. I also need to confirm the designer doesn't attach these handlers as well, or they would fire twice. I'll leave txtRespuesta's body alone. Its Enter branch is empty and it reacts to Chr(8). Wiring it now makes that backspace logic run, so it's worth a look.

Tests can use the new Caracter helper to type on a control. They should check that Enter on chkActivo focuses txtEmail, on txtEmail focuses txtPregunta, and on txtPregunta focuses txtRespuesta. They should also check that a plain letter in txtEmail leaves focus there.